When an element has more than one kind of repeated child, the numbered keys are wrong. A second <c> after a repeated <b> becomes c2 instead of c1, because numbering carries over between names. Each name should be numbered on its own (b, b1, b2; c, c1), so that keys are predictable and stable for anyone looking children up by key.

The loop over oElement.Elements() keeps one counter, i, declared before the loop. In the else branch it simply does i++ and builds the key from the local name plus i. That matches the comment about three <b> siblings becoming b, b1 and b2 only when a single name repeats. With interleaved repeats such as b, c, b, c, the shared counter gives b1 and then c2, so one name's key depends on how often other names repeated.

I'll keep a Dictionary<string, int> of counts keyed by child.Name.LocalName. Before incrementing, I look up i with TryGetValue, which sets it to 0 for a name seen for the first time, so the first repeat still gets 1. Then I store the new count back. Reusing i keeps the key-building line as it is. A test should feed children b, c, b, c, b and expect the keys b, c, b1, c1, b2.